Across the StandardDomain criteria-to-query translators, the IS_NULL and IS_NOT_NULL branches create a predicate, store it in a throwaway local, and return that local on the next line. The locals carry inconsistent names like `where`, `predicate10`, `test1`, `null1` and add noise. Clean these branches up so each returns its predicate directly. Query behaviour must stay identical, so that future edits to these translators are easier to read and review.

In this translator, when `criteria.AnnotationLocation.Operator` is IS_NULL or IS_NOT_NULL, the code builds an attribute operand from `entity.GetAttribute(...)` against `rootEntity`. It wraps that operand with `StarfishQueryFactory.CreatePredicate` and assigns the result to an `IConditional` named `where`. The next statement returns it. The local is never read in between, so the code works but is cluttered. The same pattern shows up in the sibling translators under other local names. I return the `CreatePredicate` call directly.

The attribute lookup goes through `dh17u8.mf5ztghr`, whose meaning is unclear. I leave the literal and the call exactly as they are, because it has to resolve the same attribute. The `metaModel` variable and the EQUAL_TO path stay untouched. The method's declared return type presumably already accepts the predicate, since the local was typed `IConditional`, so nothing widens or narrows. The same simplification applies to the other criteria files, and the remaining IS_NOT_NULL branches in the Injector translator probably still need a look. A test should pin down that the IS_NULL and IS_NOT_NULL criteria still produce predicates with the same attribute, table reference and operator as before.